The Entrance screen's admission logic cannot be exercised without a real biometric scanner firing its identification event. That makes the entry rules, logging, name display and door opening impossible to cover with automated tests against the test database. The same decision should be reachable from a scanner result string inside the project, so tests can drive it end to end.

Today all of the admission work sits inside axBioPlugIn_OnIdentification. It calls CheckEntry on data.Result with the current time and gets back a comment and a contact ID. It logs through LogEntrance, sets lblResult's text and colour (green only for "Valid entry."), fills lblName from xContacts when the contact ID is positive, and calls OpenDoor on a valid entry. All of it sits in a Try that writes any exception into lblResult. The only way in is a M2SYS.BioPlugIn.OnIdentificationEventArgs. A test would need to build that type or raise the ActiveX event, and that is awkward or maybe impossible. The new kiosk/entrance test class needs to push a result string through instead.

I'll move the body into a Friend Sub Admit that takes the result string. The handler becomes a thin wrapper that calls Admit(data.Result) inside the same Try/Catch. Friend rather than Public keeps it in the assembly, though the test project probably needs InternalsVisibleTo, or to be in the same assembly; that needs a check. Exceptions thrown in Admit are not caught there, so tests see them directly, while the event path keeps its "Entrance error - " message. Behaviour has to stay identical. Tests should pin down that a valid contact in its window gets "Valid entry.", a green label, the name, a logged row and the door opening. An inactive contact, one outside its window, or an unknown code should get a red label and a logged comment, and the door should stay closed.